The `tap` command cannot reach objects whose names contain spaces, such as a table's rows named "item 0". The name is cut at the first space, and what follows is read as the match number. The user should be able to type `tap item 0` to press that row, and `tap item 0 2` to press the second match. A trailing number should still pick the Nth match when no object has the whole name. A failed lookup should print one clear "no active object" message.

Right now `Tap` takes `words[1]` as the name and, if `words[2]` exists, parses it as N for `Find`. A name with a space therefore loses everything after the space. For this command I mean to treat `words[1]` as the whole rest of the line. I still need to check that the command splitter hands `tap` its argument as one piece, the way `type` keeps its text whole. If it does not, the splitting has to change there. The number cannot just be stripped whenever the last word is numeric, because "item 0" is itself a real name. So the rule is: if the last space-separated word parses as an int and nothing matches the full string, look up the part before the last space and take its Nth match. Otherwise look up the full string with N of 1. The `space > 0` check skips strings that have no space or whose only space is the first character.

The first probe must not print, since a miss there is expected and is not an error. I'll give `Find` an optional `quiet` parameter that suppresses the "no active object" line. Every other caller keeps the default and still prints.

When both lookups fail, only the fallback prints, as "name N" or just the name. Trailing non-numeric words never split.

Tests should check that `tap item 0` presses the object named "item 0" even when several "item" objects exist. `tap item 0 2` should press the second "item 0". `tap item 3` should press the third "item" when no "item 3" exists. A total miss should print exactly one message.